The dictionary-management screens each use their own spelling of the record-state enum. This instrument screen uses `ALL`, `DELETE`, `ENABLED` and `DISABLED`, which it pulls in through static imports of other edit models. Other screens use `DELETED`, Chinese names, or `Del`, `Open` and `Close`. The same idea ends up with several names, so it is easy to pick the wrong member or the wrong type. I want every screen, including this one, to use one shared state type with one set of names. The numeric codes sent to the server and compared against `IsUse` must not change.

Today this view model leans on a `StateType` that it reaches through `using static` imports of `PersonnelEditModel` and `RSATypeAndSiteadminEditModel`. That is probably a nested enum declared in one of those models. The screen uses it in several places. The equipment list is loaded with `StateType.ALL`, so enabled and disabled instruments both appear, 200 at a time. Deletion goes through `HospitalEquipFlagChange(StateType.DELETE)`, which picks `HOSPITAL_EQUIP_DEL` over `HOSPITAL_EQUIP_IS_USE`. The enable and disable handlers compare `IsUse` against `ENABLED` or `DISABLED` via `GetHashCode()`. The test-type and work-site dropdowns are loaded with `ENABLED`.

The problem is that the concept has no single home. Sibling view models spell the same states as `DELETED`, `删除/启用/停用`, or `Del/Open/Close`. Reaching another model's nested type through a static import ties this screen to code it has nothing to do with. I'm moving every screen onto one shared `StateType` with the members `All`, `Delete`, `Use` and `Unuse`. In this file that replaces `ALL`, `DELETE`, `ENABLED` and `DISABLED`, and lets me drop both static imports. The `Microsoft.CSharp.RuntimeBinder` import looks unused, so it goes too.

I could alias the old names onto the new type, or leave each screen's enum alone and only rename members. Either way the duplicated types would survive, and the next screen would copy whichever one it found first. A single type with neutral English names is the only choice that actually removes the ambiguity. The other view models are already being moved the same way, including the project, work-site and base-equipment screens.

The real risk is numeric, not the names. `GetHashCode()` on an enum returns its underlying value. That one number does three jobs here. It is compared with `IsUse` in the enable and disable guards. It is sent as `HttpFields.STATE`. On success it is written back into `IsUse`. It probably also drives the filter in `HospitalEquipmentDatas`, `TestTypdDatas` and `WorkSiteDatas`. So the underlying values of `Use`, `Unuse`, `Delete` and `All` must equal what `ENABLED`, `DISABLED`, `DELETE` and `ALL` held before. If the old per-screen enums disagreed with each other numerically, one shared enum cannot match all of them at once, and I need to check each screen against what its endpoint expects. I should also confirm the `LisApiUtils` helpers now take the shared type and not the nested one.

Other edits follow from the same move. Helper signatures in `LisApiUtils` must take the shared type. Some call sites that passed nothing may now have to pass a state explicitly. Any remaining references to the nested enums elsewhere will stop compiling once those types go away, and the build will show me where they are. The comments in this file mention `StateType.ALL` by name, so I'll update that wording to match.

Tests should pin down a few things. The integer behind each shared member must equal the code the server uses for all, delete, in use and not in use. Enabling an item whose `IsUse` already equals the `Use` code must make no request. Disabling an item already at the `Unuse` code must not either. A successful toggle must write the same integer back into `IsUse`. `HospitalEquipFlagChange(StateType.Delete)` must choose the delete endpoint, and every other state must choose the is-use endpoint.